The language-switch test only proves the new language reached a screen by hand-calling ViewAppearing on an Account view model that is already open. That bypasses how the app really shows tabs and refreshes their content, so it could pass even if switching language left visible pages stale. The test should check the translated text the way a user would see it, on a tab brought into view.

Right now, after picking "es-mx" and checking that the languages list marks it selected and titles itself "Idiomas", the test grabs the single AccountViewModel from app.Navigation.OpenViewModels. It calls ViewAppearing on it itself and then waits for the header's sign-in button text to read "Iniciar sesión". Because the test fires the appearance lifecycle manually, it never checks that the app refreshes a page when that page actually comes into view. The other tests I'm touching are also moving away from manual ViewAppearing calls toward real tab switches and app.Shown.

So I'll switch tabs the way the app does, by resolving IPlatformService and calling ShowTab(TabIndex.Shop). Then I'll wait until the first HeaderWidgetViewModel in the shown ShopViewModel's DataSource has the Title "Bienvenido". The null-conditional chain matters. Shown may return null at first, and the header widget may not be loaded yet, so Until has to keep polling instead of throwing. The usings need to change to match: the Account namespace goes, and Services.Interfaces, Menu, Shop and Widgets come in. The test should pin down that translated content appears on the shown tab without any manual lifecycle calls.